In the data-access helper, every catch block (for SqlException and for general exceptions) repeats the same two steps by hand: roll back the pending transaction and clear it. A few blocks also use a redundant null check before an already null-safe call. With this many copies, one can easily drift or be missed when the logic changes. I want "undo and discard the current transaction" to live in one place, used the same way by every failure path. Behaviour and error messages must stay exactly as they are. The sibling helper class with the same pattern should get the same treatment.

Today each public operation in this helper wraps its work in a try with two catch clauses. One catches SqlException and one catches Exception. Both run `_transacao?.Rollback();` and then `_transacao = null;`, and then throw a new Exception whose message is "Ocorreu o seguinte erro: " followed by the original message. The file has roughly eight such method bodies, so the pair appears about sixteen times. In two of them the general catch wraps the call in `if (_transacao != null)` even though the call already uses the null-conditional operator. That is harmless, but it shows the copies have already started to drift apart.

The need is maintainability, not a behaviour fix. Clearing the field matters because the next command has to start a fresh transaction instead of reusing one that was already rolled back. If a future change to that rule has to touch sixteen places in this file, plus about as many in the sibling helper, one will get missed. One private method per class, called from every catch, makes the rule explicit and gives it a name and a short doc comment explaining why the field is nulled.

I considered collapsing the two catch clauses into one, since their bodies become identical once the helper exists. I'm not doing that here. Each clause formats its own exception variable into the message, the names differ in case (`ex` and `Ex`), and merging them is a separate decision about exception handling rather than pure extraction. I also considered a wrapper that takes a delegate for the body of each operation. That would restructure every method and change stack traces, which is more than this task asks for. A small private method is the least invasive way to remove the duplication.

The helper keeps the exact order: it calls Rollback through the null-conditional operator, then sets `_transacao` to null. That keeps every path identical to today. No transaction means nothing is called, and the field is nulled regardless. If Rollback itself throws, that exception still escapes the catch block before the field is cleared, just as it does now. I'm keeping that ordering unchanged so this stays a pure refactor. The redundant null check simply disappears, because the null-conditional call already covers it. The messages that get thrown, built with string.Format in this file and with interpolation in the sibling, stay untouched.

The sibling helper needs the same private method, because its catch blocks will call `DesfazTransacao` too. Unless the two classes share a base type, which still needs a look, each one declares its own copy. I'll place the method near the end of the class, just before Dispose, next to the other private helpers such as the parameter-building code. Nothing public changes, so callers are unaffected.

Tests should pin down the observable contract rather than the helper itself. Forcing a command to fail inside an open transaction should leave its changes rolled back. The thrown exception's message should start with "Ocorreu o seguinte erro: " and carry the inner message. A following command on the same instance should succeed in a new transaction. A failure with no transaction open should still produce the wrapped exception and not a NullReferenceException. Running the same cases against both helper classes would confirm that they behave alike.